In the receipt raster renderer, the private helper that lays out a label on the left and a value on the right is called just `Two`. That name says nothing about what the method does. Call sites that read `metrics.LineHeight * Two(...)` look like arithmetic on the number two, and the comment on the original-reference layout reads awkwardly. Please give this helper a descriptive name that matches the "TwoColumn" kind it already reports. Nothing about rendering output, line counts or recorded bounds should change. This is a readability fix only.

The helper at the bottom of the renderer is declared as a private static int `Two`. It takes a canvas, left and right strings, two fonts, ink, margin, content width, a y position, a line height, the bounds list, a kind string and an optional gapText. It returns a line count that callers multiply by a line height to advance `top`. It is called from the original-reference branch, the footer identifier, the discount row, and the general two-column and total row. In every case the expression reads `metrics.LineHeight * Two(...)` or `rowLineHeight * Two(...)`. That is easy to misread as a literal multiplier. The comment in the reference branch also says "Two then stacks the date", which only makes sense if you already know `Two` is a method.

I'm choosing `TwoColumn`. It matches the kind string the general case already passes when the row isn't a grand total or aligned to the amount column. It also matches the vocabulary the renderer uses for this layout. I considered something longer, like a draw-label-value name. But the method also runs with a null canvas to measure, so a "Draw" prefix would be misleading, and `TwoColumn` stays neutral. The nearby helper that returns `1 + Math.Max(1, valueLines.Count)` keeps its name. I only touch this one.

Because the method is private, every caller is in this file. The change covers the declaration, the four call sites and the comment that names it. Nothing else in the signature changes: parameter order, defaults such as `gapText = "  "`, and the `kind` strings all stay the same. The recorded bounds therefore keep their "OriginalReference", "FooterIdentifier", "GrandTotal", "Subtotal" and "TwoColumn" labels. I should still search the file for any remaining bare `Two(` reference, and for any prose mentioning it, so the build and the comments stay consistent.

No behavior changes, so no new test is needed. The existing layout tests should pass unchanged. The useful thing they already pin down is that the drawn bounds for each kind have the same positions and heights before and after, including the stacked original-reference case where `joined` is null and the gap text is empty.